The data-load XML generation screen (view_geraXmlDataload) has no automated check that generating batches actually produces the files and the batch bookkeeping we rely on. After a data load with declarant, movement, exchange and pension records, running the batch generation should write valid XML per event type, register each batch in loteDeclarado, and mark every source record as already generated. A regression in any of these would silently break the yearly filing, so we want a test that pins this behaviour down.

The existing tests in this class cover the data load itself, counting rows that land in previdencia, aplicacao and the rest, but nothing drives the generation step afterwards. The form view_geraXmlDataload has a load handler that prepares its state and a GeraLotes routine that writes the files, and both are private, so I plan to reach them through the Ambiente helpers the other tests already use. I build a declarant, a full layout and a CSV with two account lines, loaded as Declarado, Movimento, Cambio and Previdencia. Then I point txtLocal at a temporary folder, set txtAno to "2024/01", and wrap the GeraLotes call in Mensagens.Captura so message boxes do not block the run.

For assertions, the most direct evidence is loteDeclarado: its lote_identify column probably holds the path of each generated file. I read it with group_concat(distinct ...) per tipo, so if a type unexpectedly splits into several batches the path becomes invalid and the XML load fails loudly. The MOV_OPER file must parse and contain two evtMovOpFin elements, one per input line, and its path should include "xml_gerado". The MOV_PREV file must contain two evtMovPP elements.

I also want the totals: four loteDeclarado rows for this declarant, which I expect is one batch per generated type, though I still need to confirm which types GeraLotes writes. Finally, no movimento, cambio or previdencia row may keep geradoXML='NAO', since a rerun would otherwise duplicate events. I pass cnpj_declarante with commas instead of dots, following how the form receives it; whether that formatting matters still needs a look at how the form uses it. No production code changes here.